In DepartmentOfDefense, the bomb and land-invasion order handlers cast the target system to StarSystemXp1 and store it in a local called `system1`. Next to `system`, that name is easy to misread. Give the local a name that says what type it holds, with no change in behaviour.

In OrderStartSystemBomb and OrderStartSystemLandInvasion, the handler does a direct cast of `system` to StarSystemXp1 and stores it in `system1`, then checks `IsUnderSiege`. The comment above the cast says siege state exists only on that type and that the direct cast throws for any other system. The trouble is the name: `system1` sits right beside `system` and reads like a numbered copy or a typo. Nothing in the name says it is the Xp1-typed view of the same object. I'm renaming it to `systemXp1` in both handlers, so the suffix matches the type name.

I'm keeping the direct cast. Switching to `as` with a null check would change how these handlers fail on a non-Xp1 system, and this is a rename only. The local is used only in the `IsUnderSiege` check in each method, so there is nothing else to update. The log messages and return values stay as they are. Existing order tests should pass unchanged, and no new test is needed.